The helper code has picked up small cleanliness problems that make it harder to read and search. One public string extension method has a misspelled name, RemoveContinguousDuplicates, and it should be spelled RemoveContiguousDuplicates so callers can find and use it under a correctly spelled name. There is also a misspelled local name in the duplicate-name routine, redundant float casts in the image-size calculation, and a temporary variable that adds nothing. Behaviour must not change: the same sizes, the same generated names and the same tooltip text. The only goal is tidier, correctly spelled code.

The size helper computes a scale ratio by dividing the max side's width and height by the original's width and height. It casts every operand to float, even though casting one side of each division is enough to make it floating-point. The final Size is built the same way, with Ratio * (float)Original.Width. In each expression Ratio or a cast numerator is already a float, so the int is promoted anyway. I can drop the extra casts and keep the same results. The IgnoreMax clamp to 1f stays as it is.

GetDuplicateName keeps its set of taken names in a local called Exising. That is just a typo, and renaming it to Existing has no effect outside the method. The logic stays the same: reuse the incoming set if it is already a HashSet, copy it otherwise, start empty when it is null, and loop while the candidate is contained. In the column-name helper I can add Convert.ToString(DRow["ColumnName"]) straight into UsedNames. The ColumnName local is never used again.

The one change callers can see is renaming RemoveContinguousDuplicates to RemoveContiguousDuplicates. It is a public extension method, so every caller has to be updated at the same time or the build breaks. The set editor's tooltip code calls it through HelperFunctions, and that call needs the new name. I still need to search the rest of the project for other uses, including any that call it as an extension method on a string. I am renaming rather than leaving an obsolete forwarding alias, because this is an internal application helper and an alias would keep the misspelling around. The same tidy-up also covers the casts in the export progress calculation, the explicit EventHandler casts on Refresher subscriptions, and the unneeded pragma around the bare catch in the error log.

For tests, I want checks that pin current behaviour. "a,,b," with "," and ";" should still give "a;b" under the new name. Scaling should still never go up unless IgnoreMax is set, and rounding should be unchanged for non-square inputs. GetDuplicateName should still return an unused name whether the used names arrive as a HashSet, as another enumerable, or as null.